This form's private helpers have names that say nothing about what they do. InvokeMethod alone means three unrelated things: a browser-initialised callback, a cookie loader that takes an address and a cookie holder, and a getter for the page background colour. Names such as PushPage, AssetPage, MirrorPage, VisitPage, ReflectProgressMethod, ConcatMethod and ForgotMethod hide what each call does. Maintainers cannot follow the collect, query and tab-switch flows without opening every helper. Each helper should get a name that states its job, and the form's behaviour must stay exactly the same.

Today the form drives a browser helper, a query flow and a multi-step collect flow through private helpers whose names give no sense of purpose. WaitBrowserInited receives InvokeMethod, ConcatMethod and ForgotMethod as its three callbacks. The two query paths call InvokeMethod with the browser address and a BaiduCookieCCL instance. ApplyBackground calls a parameterless InvokeMethod four times to get a colour. So one name covers three overloads with three jobs, and anyone reading a call site has to work out from the argument list which one the compiler picks.

The other names are just as opaque. OnCollectClick steps through ReflectProgressMethod(0..5, 7) while calling PushPage, AssetPage, PreparePage and ResolvePage, and then awaits RegisterPage with the field list, caption config, other data and save path. MirrorPage takes an EIndexType and an optional bool that appears to show or hide the caption for that index type. OnFormLoad, the tab-change handler and the home-tab reset all call it repeatedly. VisitPage is called from both the login path and CheckKeyWords. The cause is plain: the names don't describe the work, so every reader has to rediscover it.

I want a pure rename. Each method gets a name taken from what its body and call sites show. OnBrowserInited, OnBrowserLoaded and OnBrowserFailed become the three callbacks. LoadQueryCookies replaces the cookie overload and GetPageBackColor the colour getter. SetProgress, ShowSearchIndexGrid, RefreshCollectedGrids, ResetResultGrids and ShowAllResultGrids cover the collect steps. WriteCollectReportAsync replaces RegisterPage; it is awaited and given a save path, so it probably writes the collected output to a file. SetIndexTypeCaption replaces MirrorPage and ReadQueryInput replaces VisitPage. I could add comments, or split MirrorPage into separate show and hide methods, but that changes signatures beyond a rename and makes the change harder to check. Giving each InvokeMethod overload its own name also removes the overload puzzle at the callback site, where a method group is passed as a delegate.

Behaviour must not move. Call order and arguments stay as they are. OnCollectClick still calls ShowSearchIndexGrid at both the step-1 and step-4 points, just as it called PushPage twice. The null checks on searchIndexList, graphIndexList, regionList, ageList and hobbyList keep their early returns. OnFormLoad keeps its odd sequence, including the repeated hide of the graph caption. I am not fixing anything here, only renaming. The callback overloads need care: once the three InvokeMethod bodies carry distinct names, the delegate passed to WaitBrowserInited must still bind to the same body it bound to before. I need to confirm which overload the compiler chose for the callback and make sure OnBrowserInited is that one.

Outside these call sites, the method definitions have to be renamed in step with their callers. Those definitions probably live further down this file or in a partial class file. I still need to check whether anything else uses these names: designer-generated event wiring, other forms, or reflection by string name. Any of those would break silently or fail to compile, so I'll search the whole project for each old name before I finish.

A test should fix the observable sequence. The collect click should report progress 0 through 5 out of 7 in the same order and stop at the same null list. The tab-change handler should produce the same caption show/hide states for indices 0, 1, 3 and the default branch. The background colour applied to the form, the report editor and the sub-form panels should be unchanged. The query flow should still load cookies before reading the login flag. A build with no overload-ambiguity warnings is the first check.